Android APN settings do not survive a round trip. Packing an ApnSettingsAndroid into its deployment string and reading it back either fails with an index error or puts values into the wrong fields. The reader expects each server address and its port as separate fields. The packed string appears to carry each address and port together as one field, so everything after the server address shifts. I want reading to return the same APN server, proxy and MMS addresses and ports that were packed, including when an address or port is empty, so that saved APN profiles load correctly.

Today the deserializer walks the '~'-separated values with a running index. It reads the server address, server port, proxy address, proxy port, MMS proxy, MMS address and MMS port as seven consecutive fields. Its comments say there are sixteen fields that follow the packing order from ApnSettingAndroidAddToCommandElement. The packing side probably now writes each of the three address/port pairs as a single "address:port" field, or as an empty field when both parts are empty. If so, the reader consumes three more fields than exist. It throws on the short array, or at best assigns the MMS proxy value to the proxy address and misplaces every field after it. That is why the count becomes thirteen.

I'll keep the index-driven style and replace each pair of reads with one read that splits the value on ':'. The first part becomes the address and the second becomes the port. I could branch on whether the value contains a colon. Instead I append a ':' before splitting, which always guarantees at least two parts. An empty field then gives an empty address and an empty port, with no special case. "localhost:" gives "localhost" and an empty port, and "localhost:80" gives both parts, with any trailing empty element ignored. The comments and the class summary need to say thirteen, and a short note should explain the combined field and the appended colon.

One edge case remains. An address that itself contains a colon would be split at its first colon and the rest misassigned. I'll make sure the packing side and any validation agree on what a host may contain, and leave that alongside this change rather than working around it here. The cast of SettingUserDefines to ApnSettingAndroidUserDefines and the remaining fields, such as the MMS proxy and the authentication type, keep their existing reads, only at shifted indexes.

The shared round-trip test list should get an ApnSettingsAndroid case that compares the server, proxy and MMS addresses and ports, the MMS proxy and the authentication type. It should mix the states: a server address with a port, a proxy with both parts empty, and an MMS address with an empty port. That pins down the field count, the splitting, and the handling of empty parts in one case.